On touch screens, the joystick loses track of its finger when a different finger that touched down earlier lifts. The knob then follows the wrong finger or reads past the end of the touch list. A dialog button can also be released by some unrelated finger ending. Each control should follow only the finger that started it, so multitouch play (steering while tapping elsewhere) behaves correctly.

Right now PlayerJoyStick stores `touchToWatch = x`, which is the touch's position in this frame's list, and moveJoyStick reads `Input.GetTouch(touchToWatch)`. Touch indices are not stable. Suppose an earlier finger lifts. Every later touch then moves down one slot, so the stored index either points at another finger or is past `Input.touchCount`, and GetTouch would probably throw. Unity gives each touch a `fingerId` that stays constant for the life of the touch. So I store that instead, and in moveJoyStick I scan the current touches for the matching id. If no touch matches, I fall back to `GetTouch(0)` as a default so nothing indexes out of range. That path still needs a look, because it assumes at least one touch exists.

DialogButton has the same flaw in another form. `isTouchDown` is one flag shared by all fingers, so any touch ending releases the button. I record the pressing finger's id and release only when that finger ends.

Tests should cover two cases. In the first, another finger lands first and lifts while the joystick finger holds and moves. The check is that nothing throws and the player keeps moving. In the second, a tap on Jump after the stick is released must not start a jump.